In the new-account player selection screen, the code that picks which fielder or pitcher card to show uses cryptic local names, `fxd` and `pxd`, for the index it computes from the rolling counter. Anyone reading or changing the card-cycling logic has to work out what these stand for. The names should plainly say they are the fielder index and the pitcher index. This is part of a wider cleanup of unclear local names across the UI code, and the behaviour must stay exactly the same.

Today each of the two branches in `NewAccountSelectPlayer` takes `rollingCnt` modulo the length of a player list and uses the result to pick the entry passed to `m_card.SetPlayerData`. The fielder branch does this with `fxd` and the pitcher branch with `pxd`. Each branch has two forms: one reads from the `TestData` lists, the other from `XMain.instance.usrMgr`'s `NewFielderList` or `NewPitcherList`. The abbreviations carry no meaning, which is the only problem here. Nothing about the logic is wrong for this task.

I'll rename them to `fielderIndex` and `pitcherIndex`. Each variable is declared inside its own if/else block, so there are two declarations per name and no scoping conflict. I'll rename both in each branch so they stay consistent. I am keeping the names local rather than pulling the modulo into a shared helper. A helper would change structure in a pure-readability pass, and the four uses differ slightly: the `TestData` forms add a `(PlayerVO)` cast and the `usrMgr` forms do not. The existing comments about wrap-around and about the divide-by-zero throw on an empty list still describe the code accurately, so they stay untouched.

Since this is a rename only, the arithmetic, the list chosen and the cast are unchanged. The edge cases behave as before, including the exception when a list is empty. The other renames in the same cleanup (`list`/`list2`, `achi`, `tempData`) are in other files and independent of this one. A test should pin down that for a given `rollingCnt` and list size the same player is shown, for example a counter past the list length wrapping to the remainder, for both fielders and pitchers.